Pressing a piece, sliding the pointer onto the neighbouring column and letting go should not count as a move. Right now such a gesture can alter the board or leave a highlight marker on screen. The board should stay exactly as it was, with no leftover marker, and the later real drag should play and score as usual.

The existing chain test only uses complete drag commands, so nothing checks what happens when a player presses on column 2, enters column 3 and releases outside the normal drag path. I suspect that the pointer-enter handling either acts on the piece too early or leaves the selection marker, drawn as "*", after the pointer moves. I want the board after entering the neighbour to match the board from before the press, and the marker to be gone. Whatever causes this probably sits in the input handling, and I still need to trace it.

For the test, I am extending the chain scenario rather than writing a new one. I put press 2, enter 3 and release before the real drag 3 2. The existing assertions on turns[1] still need to hold: the sounds, the board and "Score: 12;". They confirm that the aborted gesture neither scored nor disturbed the chain. I split the output into per-prompt screens. screens[1] is the board after the wait and screens[3] is the board after entering, and I compare them with Game.Board. That needs a Screens helper in this class, like the one in MenuTests that splits on "\n> " and applies Game.LastScreen, unless one already exists.